The test classes each carry an identical private helper that makes a fresh temporary folder, so the same code lives in two places. The GrDataBase tests should reuse the HexFindParam tests' folder helper rather than keep their own. Also, the helper that waits for a search is misnamed: it waits for the search to end, not start.

In the HexFindParam tests, NewFolder is private and static. It combines the temp path with a random file name, creates that directory and returns it. GrDataBaseTests has an identical private copy. To remove the duplicate, I'll make the HexFindParamTests version internal so GrDataBaseTests can call HexFindParamTests.NewFolder(). Both test classes are in the same assembly, so internal is enough. Moving the helper into a separate shared class would be tidier, but only one other class needs it, so exposing the existing one is the smallest step. After that I'll delete the copy in GrDataBaseTests and point its two call sites at the shared helper.

PumpUntilStarted waits until tbxOutRes has text and btnStart is visible again, then pumps another 400. Its own comment says the start button shows again once the search has ended. So the name says the opposite of what it does, and I'll rename it to PumpUntilEnded at both call sites. Behaviour stays the same, and the existing assertions, including the "Ничего не найдено" one, should still pass unchanged.